When a player finishes a poem and heads back to the menu, the end-of-game animation can break off partway. The poem panel also has no scroll handling. The bars built under the top bar size their children to the full width, which squeezes or stretches their content. The game screen should behave as the real game does, so that play-throughs from the menu work from start to end.

The game view gets its GameBeginEndAnimator attached straight to the gameView object. The comment I plan to write explains the trouble: GameViewController calls iTween.Stop(gameObject) for its back-to-menu fade. Any iTween the animator runs on that same object, including the end animation, is stopped along with it. The fix is to give the animator its own child object, which I'll call "Animatie" and make with the existing Go helper. Its tweens then no longer share an object with the fade. I'd rather not change how GameViewController stops its tweens, because that stop is probably meant to clear its own fades. Any code that looks up the animator on gameView itself still needs a look. The poem root also gains a PoemScrollController next to the other poem components, so the panel has scroll handling.

In the bar builder, the VerticalLayoutGroup sets only childControlHeight to false, so the group still forces the children's width. I'll keep a reference to the layout and set childControlWidth to false as well. A test should play a poem to its end, tap TerugNaarMenu, and check that the end animation finished.